The shared enumerations this data-model code depends on now use new member spellings. Examples: the test result values, debug log levels, time units, test notification values and the coil measurement channels. This file still uses the old spellings, so the data model no longer compiles against them. Update every reference in the file to the current names while keeping behaviour the same. That covers result defaults and reset semantics, the "fail is sticky" rules, unit assignment for coil channels, sample-interval formatting, and logging levels. The sibling test-case files are being brought into line in the same way.

This file fills in plot metadata for each measurement channel and averages real-time data chunks. It also defines the result holders QITestCase, QISecTest, QITestResult and ReturnStatus. Nearly all of it leans on shared enums. It uses TestResult.NotSupported as the default for every result field and for the QISecTest constructor parameter. TestResult.Fail is the sticky state in the UpdateTestResult methods and in UpdateSecTestResult. TestResult.Pass gates the priority logic in QITestResult. DebugModeType.Error and Exception pick the log level in catch blocks. Units.Micro formats the sample interval. TestNotification.NoNotification is the initial notification. MeasurementChannels.CoilVoltage and CoilCurrent pick "Volt" or "Amps" and select which coil channels get averaged at 200.

Those members have been renamed in the shared definitions. The new names are TestResult.NOT_SUPPORTED, FAIL and PASS, DebugModeType.ERROR and EXCEPTION, Units.MICRO, TestNotification.None, and MeasurementChannels.Coil_Voltage and Coil_Current. The old identifiers no longer resolve, so the build breaks. The neighbouring test-case files show the same pattern. They use TestResult.ERROR, Units.MILLI and Units._Second, plus MsgType.Configuration, SpecificRequest and WirelessPowerIDPacketLSB. So this is a naming alignment across the project, not a behavioural change.

I'll do a straight rename of each reference. I won't add aliases or compatibility members to the enums. Duplicate names with the same values would keep both spellings alive and invite drift, and the other files are already moving to the new names. Some members keep their spelling: TestResult.MixedResults, RectVoltage, RectCurrent, CoilTemp, RectTemp, TestValidationPriority.TYPE1_DEFAULT, ComplianceSubtestEnum.NONE and TestGroup.NONE. I'll leave those alone. Nothing in the control flow should change. The early return when the result is FAIL, the MixedResults-to-FAIL escalation, and the PASS branch that checks m_TestResultPriorityType all keep their structure.

There are a few edge cases. MeasurementName is set from chnl.ToString(), so the coil channels will now report "Coil_Voltage" and "Coil_Current" instead of "CoilVoltage" and "CoilCurrent". Anything that matches plot names as strings, such as report templates, exported files or UI lookups, probably needs a look. The same goes for anywhere that ToString()s a TestResult or TestNotification for display or persistence. For TestNotification.None I should confirm it has the same underlying value NoNotification had. Otherwise a default or serialized comparison could shift. Units.MICRO has to still make FormatTime return microseconds. The regex strips everything except digits and dots, so a different unit would silently scale SampleInterval rather than fail.

Beyond this file, the other QITestCasesV_1_3 test cases and any remaining callers need the same renames, including the MsgType and Units members. The whole solution should build with no references to the old spellings left. A project-wide search for the old member names is the quickest way to make sure none remain.

Tests should pin down that behaviour survives the rename. A new QITestResult should start with TestResult and SecTestResult at NOT_SUPPORTED, and Reset and ResetTestResults should return to that state. After FAIL, UpdateTestResult should ignore later PASS updates. From MixedResults, a FAIL should win. From PASS with TYPE1_DEFAULT priority, the incoming result should be taken. UpdateSecTestResult should record only FAIL. On the plotting side, Coil_Voltage and RectVoltage should map to "Volt", Coil_Current and RectCurrent to "Amps", and the temperature channels to "degreeCelsius". The averaged SampleInterval should parse as a microsecond value. One check should also record the new MeasurementName strings, so any downstream dependency on the old names is caught on purpose.